When instruments are selected through an instrument-group filter, the test only checks a group that holds a single instrument, "Lease". That cannot show whether the results come back in name order, the way the department-filtered selection does. A group with several instruments should list them alphabetically by name. Otherwise pickers that use group filtering could show instruments in an arbitrary order.

The current assertion on `GetInstrumentsForSelection` with an `InstrumentGroupFilter` expects only {"Lease"}, so it would pass whatever order the group path returns. The department-filter assertion just above it already expects {"Lease", "Plat"}, which is name order. The group path may build its query differently from the department path, probably through the group-instrument link table. If so, it could sort by something like insertion or id unless the ordering is applied on that path too. I should check the DAL's group branch, and if it lacks an OrderBy on name, add one there so both filters behave the same.

For the test, I add a second instrument to the group: "Easement", code "ESM", active. I link it to the group through `InstrumentGroupInstrumentEntity`. Because it is created after "Lease", its id is probably higher. Its name still sorts first, so an id-ordered result would come back as {"Lease", "Easement"} and fail the assertion. The test should then expect {"Easement", "Lease"}. I give Easement no department link. The later assertions that filter on department 91 can then keep their current expectations unchanged.